Importing a range/row CSV fails when the file has rows shorter than the header, for example a trailing Yield cell left off. It also fails when the caller passes no identifier list and expects the header names to be used. A two-dimensional map where a cell holds fewer values than the first cell should import too, leaving the missing values empty.

Real field files often have these gaps. Each such file should import cleanly: present values stored, missing ones left blank or absent. I also want tests that lock this behaviour in.

Today `ImportRangeRow` loops over the traits and looks up each trait's column with `_header.IndexOf(trait.Name)`. It skips only the range and row columns, then reads `currentLine[index]` directly. A row such as "1,2,8" under a four-column header has no Yield value, so that read goes past the end of the line and throws. A trait missing from the header gives -1 and fails the same way. After the plots are written, the code renames the Range and Row identifiers by calling `identifiers.FindIndex` unconditionally. With a null list that throws, and with a list that lacks "Range" or "Row" it indexes at -1.

For the trait loop, I'll treat any index below zero or past the last field of the current line as "no value" and continue. I'd rather not pad every line out to the header width. Skipping keeps a missing cell the same as an empty one, so no trait data record is written for it. For the renaming, I'll apply a display name only when the list is non-null and actually contains that entry. Otherwise Range and Row keep their default names.

`ImportTwoDimensionalMap` also needs a look. A cell that splits into fewer values than the first cell probably indexes past its own parts when filling the later identifiers. That case should give empty text for those identifiers instead.

The range/row test should pin down the following, using a header of Range, Row, Entry, Yield with a short second row and a null identifier list:
- Identifier display names come out as Range, Row, Entry.
- Plot (1,2) still gets Entry "8".
- Plot (1,1) has Yield 2.5.
- Plot (1,2) has no Yield record at all.

The two-dimensional test should reuse the existing layout. A first cell "a,1" next to a lone "b" should give plot (2,2) the values "b" and "" across the non-range/row identifiers. That also confirms that a short cell does not shift values into the wrong identifier.